The cosine and sine transform code still takes its direction as a value of an unclearly named type whose two members, A and B, say nothing about which is forward and which is inverse. The public DCT/DST entry points and the FFT wrapper already use TransformDirection.Forward and TransformDirection.Inverse, so the two sides no longer agree and the code is hard to read. The transforms should accept and pass along TransformDirection, with the meaning of each direction obvious at every call. Results must not change: forward stays forward, and any other value stays inverse.

Right now CosineTransform and SineTransform take a direction of type FCE. Each checks `direction == FCE.A` to choose the forward path and treats anything else as inverse. The doc comments repeat that rule using the same opaque name. Further down, the per-row helpers call FourierTransform.Transform with FCE.A or FCE.B, always with UNITY scaling, shift false, and a height of 1, so each call is a one-dimensional FFT over `doubled`, `length` or `extended` points. To work out what A and B mean, you have to read the comments or trace the FFT sign convention. The names tell you nothing.

Callers and the FFT wrapper are moving to TransformDirection. The public DCT entry point calls into this code with TransformDirection.Forward. FourierTransform.Transform, both the object overload and the flat-array overload, plus its private TransformHandler delegate and NativeTransform, now take TransformDirection. If I leave FCE here, the signatures will not line up with either the callers or the callee. So this file has to change too, and FCE.A → Forward, FCE.B → Inverse is the only mapping that keeps behaviour. The wrapper's own checks confirm it: its shift-in branch is keyed on Forward and its shift-out branch on Inverse, where before they were keyed on A and B.

I could put a conversion at the boundary, or keep FCE as an alias and translate. Both options keep the meaningless name alive and add a mapping someone could get backwards. A plain substitution is cleaner. Every comparison and every argument gets the named member. The doc comments on CosineTransform and SineTransform change to say TransformDirection.Forward selects forward and any other value selects inverse. The equality-versus-"other" structure stays exactly as it is, so a value that is neither member still falls into the inverse branch, same as today.

The helpers need care because each call site must keep its existing direction. The forward cosine paths, for both even and odd lengths, and the forward complex-pair variant pass Forward. The inverse cosine paths and the complex inverse pass Inverse, with the 2N-point ones copying back only the first N outputs. The sine helpers that build an odd-symmetric `extended` sequence and negate the mirrored half also run a forward FFT, so they get Forward even when SineTransform was asked for the inverse, if that is how they are used today. I am not touching scaling, shift, lengths, or the reorder loops. Only the enum value changes.

Other places probably still mention FCE: the filter classes, and anything else that called the old FFT entry point. Those need a look. Once nothing references it, FCE can go. The compiler will catch any missed site as a type mismatch, which is reassuring. The risk that remains is a wrong-but-compiling swap of Forward and Inverse.

Tests should guard against exactly that swap. ForwardDCT followed by the inverse on a small complex object should give back the input within tolerance, for both even and odd heights, since those take different internal branches. The same round-trip check should cover the sine transforms. A forward DCT of a known column, such as a constant column that puts all its energy into the first coefficient, should match expected values so that a mirrored direction can't pass just by being self-consistent. The invalid-source rejection should still fire before width and height are read.